The screenshot test routine no longer builds. Its calls that freeze the syringe push on the hands rig and the launcher at fixed fractions don't match what those hold methods now expect. The build should compile again, with the same shots at the same fractions.

The test loops over a few fractions and calls rig.Hands.TestHold("heal", at) and rig.Launcher.TestHold(at). It waits briefly, then takes a shot named from the fraction as a percentage, such as 0.35 becoming "35". These calls pass one argument fewer than the TestHold methods now appear to take. Probably that is a trailing float, perhaps a playback weight or speed. I still need to check the definitions to confirm what it means. Several other files are getting similar build fixes in the same pass, so this looks like a batch of signature mismatches.

I'll pass 1f explicitly at both call sites. I read that as the neutral value that keeps the pose tied only to the fraction, but I should confirm it against the TestHold definitions. The other option is a default value on the parameter. I'm not changing the rig classes here, so explicit arguments keep the edit local. A check should confirm that the 04e_syringe_ and 06a_launcher_ shots still show the pose at each listed fraction.